When sheet cuts are derived from the quantity takeoff, the optimizer ignores the cut optimization profile passed in and always sizes the derived cuts from the residential default profile's first sheet stock. With a custom profile offering different sheet sizes, the derived cuts can come out larger than any sheet the profile offers, or simply not match the stock being optimized against. Derived sheet cuts should be sized from the profile supplied with the request, just as linear cuts already follow it, so that every derived cut fits a sheet that profile actually offers.

The optimize path already passes the profile into ExpandLinearCuts, but ExpandSheetCuts takes only the request. When request.SheetCuts is empty, it expands the sheet-optimizable takeoff lines through CreateAggregateSheetCuts. That method reads CutOptimizationProfile.ResidentialDefault.SheetStocks[0] directly. It turns BaseQuantity into as many full sheets as fit by area, then one remainder cut at the sheet's width. The doc comment admits that this path, unlike the linear one, ignores the profile. So a caller with other stock gets remainder cuts shaped for the wrong sheet.

I plan to pass the profile into ExpandSheetCuts and hand profile.SheetStocks[0] down as a parameter of CreateAggregateSheetCuts. I will not let the helper look up a profile itself: taking the sheet stock keeps it a pure function of its inputs, and the selection stays in one place. I am taking the first entry rather than searching the list. The new comment should say cuts come from the profile's smallest sheet, so every derived cut fits some sheet. That is only true if SheetStocks is ordered smallest-first, and I still need to check whether profiles guarantee that. If they don't, picking the smallest by area is the fix. An empty SheetStocks would throw on index 0, so I should confirm that profiles are validated to contain at least one sheet.

Some behaviour stays the same. Explicit request.SheetCuts are returned as before. Lines with BaseQuantity <= 0 still yield nothing. The only call site is in the optimize method, which must now pass the profile. A test should use a custom profile whose sheet differs from the residential default. It should check that a takeoff line yields full-sheet cuts counted by that sheet's area, and a remainder cut using that sheet's width.